The window's load and progress code is full of conversions and casts that do nothing. These include a Convert.ToString wrapped around a string that is already formatted, a Convert.ToDouble on the value handed to the progress bar, and a second float cast on the divisor in the page-count arithmetic. They make the code harder to read. I want that noise gone, with the date text, progress display and paging results exactly as they are now.

In Window_Loaded, the date label is built from DateTime.Now.ToString("dd MMMM yyyy hh:mm tt"), which already returns a string. The Convert.ToString around it has no effect. The progress setter assigns Convert.ToDouble(value) to progressBar_loop.Value inside a Dispatcher.Invoke. Before I drop that call I need to confirm the property's value type is numeric and converts implicitly to double; it is probably an int. If it turns out to be a string or object, the conversion has to stay. In the paging branches, dbtotalrecords is computed as (float)total_sqltable_cnt / (float)RecordsPerPage. Casting only the numerator already forces float division, because C# promotes the other operand, so the second cast is redundant.

I am only removing casts and keeping the structure. The paging rules stay as they are: a page size of 1000 when the count is over 1000, and count/100 when it is over 100. totalpages keeps its integer division on purpose, so I leave it alone. I am not touching the thread ordering described in the comments either. The same cleanup is happening elsewhere in the project, where the (Action) casts on Dispatcher.Invoke and the trigger casts are going. A test should check three things: the date text keeps the same format, the progress bar shows the same value, and dbtotalrecords and totalpages come out the same for counts above 1000, between 101 and 1000, and at 100 or below.